The UI tests are unreliable once more than one of them touches WinForms. Each call to the UI runner starts a fresh STA thread, so forms and controls from different tests end up on different threads. Later tests can then break in ways that depend on test order. I want all UI work in the test run to happen on one consistent STA thread. I also want a timed-out wait to say what state it was stuck in, not only "timed out waiting".

Right now Ui.Run makes a new Thread for every action, sets it to STA, starts it and joins it for up to 120000 ms, then rethrows any captured exception. WinForms ties controls, handles and some per-thread state to the thread that made them. The first control created in the process therefore lives on a thread that has already ended by the time the next test runs. I probably see odd hangs and failures from that, especially now that tests such as the login ones show forms and pump messages. The fix is a single long-lived background STA thread that takes actions from a BlockingCollection and runs them in order. Run queues a wrapper that records the exception and sets a ManualResetEventSlim in a finally block, so the caller wakes even on failure. It then waits with the same 120000 ms limit and rethrows the same way. Creating the thread from a static field initializer means it exists before any UI work and is never restarted. Making it a background thread keeps it from blocking process exit.

For WaitFor I add an optional Func<string> that is evaluated on every pass through the loop and appended to the message, so a test can report, say, the current status label text. Putting it before milliseconds changes the order of the parameters. I need to check callers that pass a timeout by position. A test should queue two Run calls and show that both execute on the same STA thread, and that an exception still surfaces with the "UI thread:" prefix.